The game-handling class for the friend-room Pao De Kuai desk is hard to read. Almost every line spells out full namespace paths for message types, serializers and player data. Local names such as `isTuo` and `ac` hide what they hold, and a few statements carry leftovers such as an unused local, a redundant cast and a `? true : false` ternary. I want the file tidied so it reads clearly and future changes are easier to review. Its behaviour must not change: the same packets go to the same seats in the same formats, and hosting (托管) packets are handled as they are now.

The class works today, but it is noisy. `DoZyxPack`, `SendGamePack`, `ClearOtherCard`, the load path and the per-seat send path all spell out types in full. Examples are `GameMessage.PaoDeKuaiF.PdkLogicInfo`, `GameMessage.PaoDeKuaiF.PdkGamePack`, `Server.Core.MessagePackHelper`, `GameData.JsonPack`, `Server.Data.PlayerDataAsyc`, `System.Text.Encoding` and `PdkFriendServer.Logic.PdkGameMain`. The real logic is hard to see. Which seats are skipped? Who gets JSON and who gets MessagePack? How are other players' cards cleared? This is a readability problem, not a functional one.

My approach is to add using directives for `System.Text`, `GameData`, `GameMessage.PaoDeKuaiF`, `PdkFriendServer.Logic`, `Server.Core` and `Server.Data`, then use short names throughout. I leave the base types and members that sit directly under `Server` qualified as they are: `Server.GameDo`, `Server.Desk`, `Server.Pack.GamePack` and `Server.MessageHelper`. The goal is to remove the bulk of the noise, not to restructure anything. I also rename locals to say what they hold. The byte array from the short JSON packet in `DoZyxPack` becomes `tuoGuanPack`, since it is the hosting packet. The `ac` loop variable in both send loops becomes `player`.

There are a few small cleanups that change nothing observable. In `SendGamePack`, `int cnt = desk.Count` is never used, because that loop runs to `Main.GamePack.Info.PlayNum`, so I drop it. In `Send` with a negative seat, `cnt` is used, so it stays. The `(int)` cast on the first byte is redundant because byte widens to int implicitly. `SetDeposit(x == 1 ? true : false)` is the same as `SetDeposit(x == 1)`. I deliberately do not touch the conditions, the version threshold of 46, the robot and null checks, or any control flow. Mixing a logic change into a rename would make review harder.

The main risk with new using directives is name ambiguity. Before committing I need to confirm a few things. No type called `PdkGamePack`, `PdkLogicInfo`, `JsonPack`, `MessagePackHelper`, `PlayerDataAsyc`, `PdkGameMain` or `Encoding` should exist in more than one of the namespaces now imported. `Debug` should still resolve to the one from `JalvaDor.Debug` and not to something in `Server.Core`, `Server.Data` or `GameData`. The field `Main` and its `GamePack` property share names with types only loosely. `Main.GamePack` is a member access and `PdkGamePack` is the type, so they should not collide, but the compiler will tell me. If anything is ambiguous, I keep that one name qualified rather than add an alias.

No other file should need to change. Every edit is internal to this class, and its public surface stays the same: the constructor, `DoZyxPack`, `SendGamePack`, the load method and the seat-send method. The `desk` field stays public with the same name.

Since the intent is zero behavioural change, a clean build is the first check. After that, a test should pin down the send paths. With a desk of mixed players, `SendGamePack` and the negative-seat send should skip robots and empty seats. Clients above version 46 should get the MessagePack-encoded pack and older ones the UTF-8 JSON. Each player should receive a copy with the other seats' cards cleared. A short hosting packet should update `PlayTuoGauan` and call `SetDeposit` exactly as before, and it should return without reaching `CheckPack`.